Several things in the phrase-swap engine misbehave. In Tools › Options the three recent-file counts (Excel, target, library) do not belong to the lists they are labelled for, so changing one list's size changes another, and after a restart the wrong numbers appear. The "phrases found" count after acquiring is off by one when the library starts empty. Conditional-format formulas are rewritten in a different reference style from the one they were read in. Multi-cell array formulas are not rewritten. Each recent list should keep its own count, the counts should be accurate, and formulas should be rewritten correctly.

The three recent-list properties on the phrase-swap class are crossed. ListExcelItems reads intTargetMRU, ListTargetItems reads and writes intLibraryMRU, and ListLibraryItems reads and writes intExcelMRU. Anything that sets one count and reads another back sees a rotated value. I want each property to guard and return its own field, keeping the existing rule that a value must be at least 0 and below 25. The properties then read ListExcelItems to intExcelMRU, ListTargetItems to intTargetMRU and ListLibraryItems to intLibraryMRU. The main form also has to copy the three counts from oPhrase after the options dialog closes, because the dialog only touches oPhrase. Without that copy the menus never pick up the new sizes.

The library size taken before acquiring is varPhrases.GetLength(1), and that counts rows. An empty library loads as one blank row, and acquiring reuses that row instead of adding one. So the count after acquiring minus the count before comes out one short in that case. Counting the non-empty keys in strSyncList, both before acquiring and at L0, measures what was really added. It works the same whether the library starts empty or already has 40 phrases.

For conditional formats, Formula1 and Formula2 currently go through meltemexApp.ConvertFormula from A1 to R1C1 with absolute references before lookup. The converted text is what Modify receives. That has two effects. Relative references become absolute. Modify probably expects the formula in the workbook's own style, so the rewritten condition can point somewhere else. Converting back afterwards is an option, but it still forces everything absolute. I would rather use the text as Excel gives it: the phrase lookup works on text between quotes, so the reference style does not matter to it, and Modify gets text in the same style it was read in. The Formula2 path keeps its current behaviour: reading it can raise, Resume Next leaves the string empty, and then only Formula1 is rewritten.

For array formulas, the code already writes only from the top-left cell of CurrentArray and passes over the others. But it assigns FormulaArray on that single cell. For a multi-cell array, Excel will not change part of an array, so the assignment probably fails or does nothing. Assigning through meltemex.CurrentArray.FormulaArray rewrites the whole block at once. The top-left check stays so the block is written only once. Single-cell arrays behave as before, because CurrentArray is that one cell.

Beside the engine, the Excel helper that strips a selected path down to its file name splits only on backslashes, so a path like "/data/book.xlsx" keeps its folder. Splitting on either kind of slash fixes that. With no slash at all, the index is -1 and the whole string is kept.

Tests should pin down the following. Setting each of the three counts through Options changes only that list's MaximumItems, and the value survives a restart. A value of 25 or more, or a negative value, is ignored. Acquiring into an empty library reports exactly the number of phrases that appear, with no off-by-one. A conditional-format formula with relative references keeps them after a swap. A multi-cell array formula containing a key phrase ends up rewritten in every cell. Opening a file by a forward-slash path lists just its name.